The configuration code is full of misspelled identifiers: `legagy_comboBoxQuantity`, `outout_MeasureRangeOutSide`, the `voltageOrCunnent` field of the output config, and similar slips elsewhere ("uint" for "unit", "creat", "Temperrature", "quantitys", "Infor"). They make the code hard to search and read, and they spread because new code copies them. Please correct these spellings throughout the output-write handlers and everything that shares the names. Behaviour must stay exactly the same: same checks, same prompts, same values written to the meter, and the project must still build.

The OUT1 and OUT2 write handlers in this file do real work under names that are hard to read. They convert the selected group and unit into a firmware quantity through `output_quantity_ui_to_fw` and store it in `legagy_comboBoxQuantity[0]` or `[1]`. They pass it to `outout_MeasureRangeOutSide` to warn about out-of-range alarm or measure points, and they compare it with `OutputCfg[n].phyQuantity` to decide whether the quantity changed. They then write `voltageOrCunnent`, which holds the voltage/current selector on OUT1, is always 0 in the pulse mode of OUT2, takes the `comboBoxCh2Unit_Vol` index in the volume mode, and carries the polarity index in relay mode. The logic is fine. Only the spelling is at fault, and the typos are what people copy when they grep.

I want a pure rename with no behaviour change. The alternative would be to leave the old names and add correctly spelled aliases, or to wrap them in properties. That would give us two names for the same thing and keep the typo alive, so I will rename each symbol at its declaration and at every use. `legacy_comboBoxQuantity` is a private `short[]` in the partial form class. `voltageOrCurrent` is a member of `OutputConfig`. `output_MeasureRangeOutSide` is a form method, and I still need to find where it is declared. The other misspellings follow the same approach: `unitOutputGroupsUnit` and `physical_quantities` on `Ctrl_Profile.ctrl`, `plot_export_create_file`, `plot_logger_create_file`, `ReadInfoCheckSum`, and the `Calib_Pages_Invalid_Temperature` constant.

The surrounding code must stay as it is. The quantity comparison has to run before `phyQuantity` is overwritten. On OUT1 it sets `QuantityChange` directly. On OUT2 the local `quantity_change` is captured first and applied only after the checks pass. I keep the modulo-5 reduction of `phyQuantity` and the order of the YesNo prompts. The prompt texts, including the double space in "Upper Measure Range Out of  Support", keep their exact wording, because they are user-visible and outside the scope of this task. I will also update the comments that mention the old names, such as the note that `voltageOrCunnent` is always 0 in pulse mode and the OUT2 read path note about `legagy_comboBoxQuantity`, so the text matches the code.

There are edge cases in how the names are used. If `OutputConfig` is marshalled to Modbus registers by field order or layout, renaming a field does no harm. But if anything serializes it by member name, through reflection, XML/JSON settings, or a saved profile, the rename would break loading existing data. I need to check that before renaming `voltageOrCurrent` and the `Ctrl_Profile.ctrl` members. The same goes for designer-generated files and any string-based lookups such as `nameof` output or event wiring by name.

Everything else that shares these names has to change in the same pass. That includes the read and load paths that set `radioButtonVolt1`, `comboBoxCh2Unit_Vol` and `comboBoxCh2AlarmPolarity` from `voltageOrCurrent`, the unit cache in `output_quantity_ui_load_fw` and the unit write paths, the chart label code that uses `physical_quantities`, and the export and logger entry points. The profile class that declares `physical_quantities` and `unitOutputGroupsUnit` needs its declarations renamed too. After that, a search for each old spelling should find nothing.

Testing should show that nothing observable moved. The project must compile with no references to the old names. A write of OUT1 and of OUT2 in the analog, pulse, volume and relay modes should produce the same register values and the same `QuantityChange` outcome as before. That includes the voltage/current selector, the polarity index, and the rejection of equal or inverted alarm points. If any settings are persisted by member name, a test should load a profile saved before the rename to confirm it still reads correctly.